The generic result wrapper `Result<T>` cannot build a completed task for two cases. One is a success that carries no data. The other is a failure that carries a list of messages. Callers in async handlers have to wrap these results by hand, unlike the other overloads. Both asynchronous forms are wanted so calling code stays uniform.

`Result<T>` already has a synchronous `Fail(List<String>?, Int32?)`, which uses an empty list when messages is null. It also has `SuccessAsync(T data)` and several `new` overloads of `FailAsync` covering no arguments, a single message, and a code. Two async forms are missing: a data-less `SuccessAsync()` and a list-based `FailAsync`. Without the data-less one, a call like `Result<T>.SuccessAsync()` probably resolves to the non-generic base and returns the wrong task type. So I add `SuccessAsync()` with the `new` modifier, so that it hides the base member, and have it wrap `Success()` in `Task.FromResult`.

For the list form I delegate to `Fail(messages, code)`. That keeps null handling and the error code in one place. Whether the base class also has a list overload still needs a check, because if it does, this member needs `new` as well to avoid a hiding warning. A test should pin down two things: a null list gives empty `Messages` with the code preserved, and `SuccessAsync()` returns `IResult<T>`.